The car body does not handle cargo well while the car is moving. Loose cargo already lying in the body's cargo area is not taken on board as the car is driven. When the car pulls away forward again, the cargo it carries can slide off.

The body should also expose what kind of load it holds and its hand-brake drag, since other car code needs them. The wanted behaviour has three parts. Cargo resting in the area is picked up automatically while driving. Carried cargo is held still briefly after pulling away. Both behaviours can be stopped cleanly from outside.

Today the body tracks its load through `_cargos` and `cargosGameObjects`, and it has a `triggerForCargoParent` collider that marks the cargo area. `CargoMassUpdate` recalculates mass, and `StaticCargo` sets rigidbody constraints on the cargo. Nothing runs continuously while the car is driven, so a `CargoState` that ends up inside the area but is not `isTaken` stays loose. Nothing protects carried cargo when the car pulls forward. The body also has no fields for the kind of load or the hand-brake drag, which other car code probably expects to find here. I still need to confirm every caller.

For pickup I want a coroutine that the driving code starts and stops. Each frame it scans `CargoState` objects and skips any already taken. For the rest it checks `OverlapPoint` on the trigger. When a cargo is inside, it sets the container and parent, marks the cargo taken, adds it to `_cargos`, adds its game object to `cargosGameObjects` only if it is not there yet, and calls `CargoMassUpdate(false)`. `FindObjectsOfType` every frame is not cheap, but it only runs while driving. For stopping, the natural choice is to keep the `Coroutine` handle and call `StopCoroutine`. However, the caller may start the routine on a different MonoBehaviour. Instead I use a run counter: the loop ends once a stop call bumps the counter, no matter who started it. The routine also does nothing until the trigger and `_cargos` exist.

The hold after pulling away follows the same pattern. A public flag, set when the car moves off forward, is consumed once. The routine freezes all carried rigidbodies for `fixTime` seconds, then releases them, but only if its run is still current. The stop method bumps the counter and unfreezes immediately. `FreezeCargo` skips destroyed cargo and cargo without a `Rigidbody2D`. It keeps a frozen flag so repeated calls do not rewrite the constraints. Releasing sets `RigidbodyConstraints2D.None`, so I need to check that this does not fight constraints applied by `StaticCargo`. I also need to check how starting a new hold while one is still running interacts with the counter.

The new routines return `IEnumerator`, so the file needs the `System.Collections` import. I also add public `cargoState` and `curHandBrakeHB2Drag` fields, documented as the load kind and the hand-brake drag, where 1 marks a fully loaded body. The callers that set the flag and start and stop these routines probably live in the car controller, and they need a look.

Tests should pin down five behaviours:
- A loose cargo placed in the area is taken exactly once, with no duplicate in `cargosGameObjects`.
- The pickup loop ends after the stop call.
- The hold does nothing when the flag is unset, and it clears the flag when it runs.
- Cargo stays frozen for `fixTime` and is then released.
- The stop call releases frozen cargo at once.